After a winning spin, the chip counter animates toward the chip total the client held before the spin result arrived, not toward the new total the server returned. The displayed balance lags or ends on a stale value. The animation should count up to the updated balance.

In the spin-result handler, when WinChips is above zero, the chip text animation targets UserController.Instance.User.player.chips. That runs before UserController.Instance.UpdateUser(user) replaces the local user with the server copy. So the target is the old local value. An existing comment even says the animation happens before the replacement, and it seems to assume this is fine. The fix is to animate to user.player.chips, which is the deserialized server copy already in hand. I'm keeping the order as it is.

Another option is to move UpdateUser above the animation call. That could have side effects, for example UpdateUser probably refreshing the chip text without animation, and reordering would risk that. Pointing at the local variable is narrower, so I'll do that. I'll also drop the stale comment about ordering and extend the WinChips comment to say the target is the server copy's chips.

Non-winning spins are unaffected, because the WinChips > 0 guard stays. Other slot classes with the same pattern still need a look. A test should check that after a winning spin the animated target equals the chips in the server response.